The battle test suite covers wave spawning, but three core combat behaviours have no coverage. The first is spell parsing from glyph runs and combos, including chain and reversal multipliers, aftertouch, and backfire on opposing glyphs. The second is damage maths against elemental strengths, weaknesses and protection, along with status effects landing or being resisted and burn ticking. The third is losing a quest by running out of health and coming back to the hub with the defeat tutorial shown. These rules are central to play and easy to break quietly, so they need end-to-end tests.

The test class has one battle test, which checks that waves spawn in order and that SpawnWave returns false once they run out. Nothing exercises cSpellBook.ParseSpell, cDude.Damage, the status-effect paths or the defeat flow. A change to cConstants or to the parsing rules would pass unnoticed. I want three facts, each pinning one area.

For spells I need control over which glyphs go into ParseSpell. I don't want to build glyph objects by hand. The simplest route is a small helper that takes the live cGlyph instances from the board through Host.FindAll, sets mType on the first few in order, and returns them. Those are real objects in a started game, so ParseSpell sees what it would see in play. The test starts a hero, waits a few frames and calls StartGame on the spell book. It then runs this sequence. Sun, sun, sun, air should give spellSun3 with one aftertouch glyph. Sun, sun next gives spellSun2 with mChain at 1 and mMultiplier at 1 plus ChainDamageMultiplierBase. Moon, moon then reverses, so the multiplier is that value times ReversalDamageMultiplierBase and the chain resets to 0. Sun, air, moon mixes opposites, which returns null and sets mbBackfire. With mbComboSpells turned on, alternating air and sun gives spellSunAir. A lone sun returns null. I compare floats to three decimals and build every expected value from cConstants, so the test follows balancing changes and doesn't hardcode numbers.

For damage I wait until the monster manual has monsters and all are ready, then take the first one. I overwrite its strengths, weaknesses and health so the test doesn't depend on data. I apply fire, then water, then sun under protection, and check each expected health by hand from ElementalResistance, ElementalWeakness and DamageProtection. The water and sun expectations start from 99 and 91, which probably holds only with the current constants. I'll check that those intermediate values still follow when I run it. Burn with duration 2 should land. Stun should not land when mStatusResist holds a stun of equal strength. Processing burn should return false and take off twice DamageBurn, reduced by protection and fire resistance. I'm assuming burn deals fire damage, and that needs a look in cStatusEffect.

The defeat test drives real UI. I add a Reach helper to Play that waits for a scene and then gives it 60 frames to start. Veteran needs fixing too. After the first visit the closing dialogues send the player to the inn, which is the Player Screen. So Veteran should wait, close dialogues again, and if it has landed on the Player Screen, press its back button and wait for Obvitix. Otherwise later presses go to the wrong scene.

The defeat test itself goes to the map, picks the first adventure and then the first quest. The second SelectQuest press is probably what confirms the choice. It waits for playerInput. Then it loops, setting the hero's health to 0.01 and running one battle step, until the phase becomes defeat or the scene changes. Forcing health this low keeps the test independent of monster stats and damage rolls.

After it returns to Obvitix, the test checks that mLastDeathType is damage, mQuestsFailed is 1 and mQuestXP is 0. It also checks that the dialogue text equals the translated tutorialDefeat, so it doesn't depend on the language setting.